Removing changed-file entries by set and item number, or by whole set, does not reliably drop exactly the matching entries from the change list. Separately, an Entry built from a path to a missing file is still treated as a real file. Both should behave correctly.

Both loops in ChangedList walk listChanges by index, cast each element to Entry, and when setnum (and itemnum) match they call RemoveEntry(en) and then step index back by one. Stepping back only makes sense if exactly the element at the current index has just been removed. RemoveEntry looks the entry up by value instead. If it matches through Equals or CompareTo rather than by position, it can remove a different but equal entry, or nothing at all. Then the index adjustment skips an element or the count in the set-wide loop goes wrong. Removing with listChanges.RemoveAt(index) ties the removal to the exact slot being inspected, so the index arithmetic holds. I still need to check whether RemoveEntry does extra bookkeeping that these two paths would now skip.

In the Entry constructor, `new FileInfo(Path)` never returns null, so the `file != null` check is always true. Name and LastWriteTime get read even for a path that does not exist. Checking file.Exists makes that branch run only for real files. Tests should cover lists holding duplicate or adjacent matching entries, so every match is removed and the returned count is right, and a constructor call with a missing path.